After a buffered write is flushed while the stream position sits inside the buffer rather than at the end of the valid bytes, the next native read or write on a seekable file lands at the wrong offset. Separately, a failed close during dispose can lead to the handle being closed a second time. Both should behave correctly.

In FlushBuffer, m_BufferStart advances by m_BufferOffset, so Position keeps its value. When the caller has moved back inside the buffer, m_BufferOffset differs from m_BufferLength, but the OS file pointer still sits past the last valid byte it handled. The stream's idea of position and the native pointer then disagree. For seekable streams I want to call FileIo.Seek to m_BufferStart + m_BufferOffset before m_BufferStart is advanced. A seek error should throw via FileIo.GetException, the same way the other flush errors do. Non-seekable streams cannot reposition, so they are skipped.

In Dispose, one path closes m_Handle and then propagates an exception. The later owner close can then run on the same handle again. I will reset m_Handle to -1 after that first close and guard the later close with FileIo.IsValidHandle. That seems better than adding a separate flag. A test should write, seek back inside the buffer, flush, write again, and check the file's bytes.